In the gate's read/write code, the checks that decide whether each portal's four trailing values are stored compare the reference kind against a bare 0. That hides what "kind 0" means. The checks should read in terms of the named null reference kind, with serialization behaviour unchanged.

Right now both portal guards take `n.firstPortalRef?.Kind` (and the `secondPortalRef` equivalent), fall back to `0` when the reference is missing, and compare against `0`. This probably compiles only because a constant zero converts implicitly to an enum. The result reads like an integer test on a value of type `NodeRefKind`, so a reader has to trust the comments to know that 0 is the "null" kind. Casting `Kind` to int would keep the numeric comparison and make the mismatch worse. Using `NodeRefKind.Null` for both the fallback and the comparison states the intent directly.

The one thing I need to confirm is that `NodeRefKind.Null` really is the kind-0 member. If it is, behaviour stays identical. A missing reference still counts as Null, so `U02Ref`–`U05` and `U06`–`U09` are skipped just as before. The existing comments speaking of "kind 0" still hold. A round-trip test should cover a gate with a missing portal reference, one with a Null-kind reference and one with a non-null kind. It should check that the trailing values are read and written only in the last case.